The rest room between worlds is only an empty room. It has no elevator, so a player who arrives there, for example by loading a slot saved in the rest room, cannot continue the run. The rest room needs an elevator at its right end whose menu offers the worlds the last world leads to. Choosing one should take the player on to that world's start room.

The elevator builder makes a floor-choice menu through a private Menu(Transform room) that returns an ElevatorLevelSelectionUI. It creates the canvas and the root object with an Animator, adds that one component type, and wires the canvas group, fade animator and three card slots. A world elevator needs exactly the same canvas and three stacked cards, only with the world-selection component behind it. I'd rather not copy all that setup or add a second builder. So I'll make Menu public and generic, constrained to ElevatorSelectionUI, and the normal elevator build will call it with ElevatorLevelSelectionUI. Its behaviour stays the same.

The new rest-room build reuses the regular elevator build, then sets it to ChangeWorld and gives it a world menu. The elevator probably hooks its menu when it is enabled, so it must be deactivated before the menu is swapped and reactivated after. The world data also needs a possible level transition, or the world menu would offer nothing. A test should save a slot in the rest room and reload it into that room. From there it walks to the elevator, checks that the world UI displays, confirms a choice, and asserts that the current level and the start room are right.